Node classes name the small tree icon they pass to CActiveDocNode.GetImage with many different EImageFormat members: smallImage, Small, SmallImage, size16x16, eifImageSmall, FolderSmall. All of them mean the 16-pixel icon. Every SmallImage property should ask for it in one consistent way, so icon lookups are uniform and easy to follow.

In this file, the SmallImage getters for CDvrLocaliTecnologici and CDvrNodeImageList call CActiveDocNode.GetImage with EImageFormat.smallImage. Across the domain classes the same request is spelled several ways: Small, SmallImage, size16x16, eifImageSmall, FolderSmall. Each getter just wants the small tree icon for the type it passes. I'm not certain whether these names are aliases of one value in EImageFormat or separate members. If they are separate, GetImage could behave differently depending on which one a class happens to use. FolderSmall stands out, because it might have picked a folder-style variant instead of the type's own icon. That needs a look before I collapse it.

I'll route every getter through one member, img16. The alternative is to keep one of the existing names, such as smallImage, and rewrite the rest to match. I prefer img16 because it states the pixel size directly.

Only the enum argument changes. Each getter still passes the same type to GetImage. CDvrParRtf stays shared by the VRSLC/VRI subclasses, CDvrAttivitaLavFormazione is reused, and the new SmallImage properties that hide base ones stay as they are. Once every caller is moved, the old enum members can probably be removed, and the GetImage mapping has to handle img16.

A test should check that the SmallImage of each node class returns a non-null 16-pixel image for its type.